Domain identifiers currently live in the engine's model namespace and are built from a separate set of "Role"-prefixed tags. The message model names the same domains (AHV-AVS, BVG-LPP, UVG-LAA, Suva, QST and others) with "Msg"-prefixed tags. So there are two vocabularies for one concept, and model code cannot use domain identifiers without reaching into the engine. I want domain identifiers to belong to the shared model and use the same single tag per domain as the rest of the model, including tax at source, tax office and statistics office. Equality between identifiers must keep working.

Today DomainId sits in Quanotra.Brirelio.Engine.Model. Each static accessor builds a fresh instance from a Role* tag: RoleAhvAvs, RoleBvgLpp, RoleFakCaf, RoleKtgAmc, RoleUvgLaa, RoleUvgLaaSuva, RoleUvgzLaac, RoleQstAipo, RoleTaxOffice and RoleStatOffice. Every accessor returns a new instance, so the type's comment says equality and hashing depend only on the tag. That makes the tag the real identity of a domain. Meanwhile the message model reads elements through MsgAhvAvs, MsgCantaxQs and similar tags, and it compares versions against Version4_0.

The problem is that one domain has two names, and the domain type is owned by the engine rather than the model. I am moving DomainId into Quanotra.Brirelio.Model and pointing each accessor at a single tag per domain: AhvAvs, BvgLpp, FakCaf, KtgAmc, UvgLaa, UvgLaaSuva, UvgzLaac, TaxAtSource, Tax and Statistic. The message model moves to those same names and to BrirelioVersion.V4. I could keep the Role* names as aliases, but that keeps two vocabularies alive. Because identity is the tag, aliases could also drift apart without anyone noticing.

DomainId is a class whose values come from properties, so switch statements cannot use them as constant case labels. DomainIdentification has to match with a pattern and a guard that compares with ==, as in case DomainId id when id == DomainId.AhvAvs. That only behaves correctly if DomainId overloads == to compare tags instead of references, and I still need to check that. The engine keeps a mapping from an insurance's domain to EndReceiverInsuranceKind. In it, Suva (UvgLaaSuva) counts as UVGLAA, while TaxAtSource, Tax and Statistic have no insurance kind and throw NotSupportedException. Other references to the old namespace or the Role* and Msg* tags probably need updating too.

Tests should pin down a few things. Repeated calls to each accessor must give instances that are equal and hash the same. Distinct domains must stay unequal, UvgLaaSuva included against UvgLaa. The == operator must agree with Equals. Each insurance domain must map to the expected end-receiver kind, with Suva mapping to UVGLAA and the non-insurance domains throwing.